The ANC-refresh check in the stamping loop tests the same General device category twice, and the comment above it still names QCS605 and MSM8998. Both are misleading. The condition and comment should plainly say that only General-category files get their ANC data refreshed, with no change in behaviour.

Inside the loop over acdbFileManagers, the check before Convert_10_0_0_to_10_0_1.UpdateANCData ORs mgr.FileInfo.DeviceCategory == DeviceCategoryInfo.General with itself. The comment says ANC data is refreshed for QCS605 and MSM8998 files. A reader will suspect that the second operand was meant to name another category. Nothing in the code backs that up: the expression as written selects only General. I am keeping the current behaviour and not guessing at a second category, because adding one would change which files get refreshed. I am collapsing the check to a single comparison and rewording the comment to say General-category files. The failure path, which appends "Unable to update ANC structure." to ConversionSummary without stopping stamping, stays as it is.

The same duplicated-operand pattern appears in other converters: FILE_CATEGORY.AUDIOVOICE checks and TOOL_POLICY CALIBRATION_AND_RTC and RTC checks. Those should be cleaned up the same way. A test should confirm that a General file still gets UpdateANCData and a non-General file does not.